Access-level checks across the DTM are written in several incompatible ways: different local enums, casts and ad-hoc constants for the same levels. Code built on the main DTM base class needs one reachable, consistent set of level values matching what GlobalData.UserAccessLevel holds, so comparisons stay correct.

Right now callers compare GlobalData.UserAccessLevel against whatever they have at hand: casts like (byte)AccessLevels.Supervisor, (int)DTMGlobalData.USER_LEVEL values, ACCESS_LEVELS.VIEW_ONLY, or (int)UserAccessLevel.OPERATOR. These are separate definitions that can drift from the bytes actually stored. The single source should be the DTMGlobalData.ACCESS_LEVEL_OPERATOR, _SUPERVISOR, _SERVICE and _MASTER constants. Most call sites can use those directly, but code that only holds a MainDTMBase instance benefits from reaching them through that object. So I give MainDTMBase a small nested AccessLevel class with readonly byte fields initialised from those constants, plus a readonly instance clsAccessLevel. An enum is the other option the code suggests, but readonly fields keep the byte type and need no casts.

The values must equal the DTMGlobalData constants exactly. Other call sites still need switching to the shared constants. A test should check that each field matches its constant and that a supervisor login compares equal to SUPERVISOR_LEVEL.